A point whose position depends on two curves, such as an intersection or tangency point, can hit an exception when the mouse is released after a drag. Separately, a point on one curve or a ratio point can stay marked as non-existent even though its ancestors exist, so it misbehaves in drawing and marker handling.

On mouse-up the point clears mDrawing and calls UpdateRelativePosition whenever mAncestors[0] is non-null. That check is also true for intersection and tangency points. The old comment itself says UpdateRelativePosition throws for those types. The real condition is that the point lies on exactly one curve, so I gate the call on AncestorsCount == 1 rather than on a null check. A null check cannot tell one ancestor from two.

In the location update, the intersection and tangency branches decide existence. For a point on one curve and for a ScalarPoint, nothing sets Exist back to true, so a stale false can probably survive. I set Exist = true after the switch for those two cases, because they exist whenever their ancestors do. Intersection cases keep their own verdict. A test should drag an intersection point without an exception being thrown. It should also check that a point placed on a circle after a non-existent intersection has the circle as its ancestor and the clicked location.